An NLP equation's text output (its ToString line) and the XLP solver each evaluate the equation's terms with their own code. The two can disagree on exponential terms, because the text output only uses the first variable. The printed value should always match what the solver computes, with the term evaluation written in one place.

Today NlpEquation.ToString builds its sum with a LINQ expression. For a term with IsExp set, it takes Coefficient times Math.Exp of only t[0]. Otherwise it multiplies the coefficient by each variable's value. The value is Solution, or Default when Solution is NaN. The XLP solver's private static Sum has its own loop. That loop multiplies Math.Exp of every variable of an exp term. So if an exp term ever holds more than one variable, the printed residual differs from what the solver uses. An exp term with no variables would also make the LINQ path index t[0], which probably throws, while the loop just returns the coefficient. I don't yet know whether such terms can occur. I still need to check that.

I'll put a single internal evaluator on NlpEquation. It walks the private _terms with the solver's loop and takes the variable-to-value mapping as a delegate. ToString then passes the Solution/Default choice, and XlpSolver.Sum passes VariableValue(solver). I'm using the solver's loop rather than the LINQ form because the solver's exp handling is the one I trust to drive the optimisation. The delegate keeps the two value sources apart without the equation knowing about XlpSolver. The ToString format, including the Objective-versus-Rhs subtraction, stays as it is. A test should check an exp term with two variables and a plain product term through both paths. It should also check the NaN fallback to Default.